When the classic main window in the UI test harness fails to start, for example because startup never finishes its balance initialization within the 90-second wait, the failure is hard to read and leaves things behind. The timeout's own report tries to read controls from a window that may not exist yet, so it can throw something unrelated instead of a clear "waited in vain" message, and the STA UI thread is left running. Startup failures should report cleanly and clean up after themselves. The unused general-purpose call helper should also shrink to what the tests actually use.

Right now the constructor starts an STA thread that builds the form, then calls WaitFor with a 90-second limit until the handle exists and `startupBalanceInitializationComplete` is true. If that wait throws, the exception leaves the constructor, the caller never gets an instance, and so nothing ever calls Dispose. The UI thread is a background thread, but it can keep running and hold the window open while the rest of the test run goes on. I want the constructor to catch any failure from that wait, call Dispose, and rethrow, so the original exception still reaches the test.

The report in WaitFor has a related problem. On timeout, or when the thread has died, it builds a state string by marshalling to the UI thread and reading `operatorComboBox`, `soldCreditsLabel` and the three signal bar controls. During startup the form may be null or may have no handle yet, and the thread may already be gone. In those cases the Ui call can fail or hang, and the caller gets that error instead of the TimeoutException, which still carries the list of seen dialogs. So when the form has no created handle or the thread is not alive, the state should just read "no window" and the UI thread should not be touched. The same check belongs in Dispose. It currently closes the form whenever the thread is alive. Once Dispose can run on a failed startup, it must also require a form with a created handle before marshalling Close, or the cleanup would throw over the real exception.

I could move the wait out of the constructor into a static factory. But try/catch around the one wait is smaller and keeps every caller the same. A partly built object calling its own Dispose is fine here because Dispose now checks its own preconditions. One edge case remains: the thread is alive but the handle never appears. Dispose then skips Close and the thread is left alone. That is the best I can do without a handle to invoke on, and it is no worse than today.

While I'm in this file, `Set` and the general `Call` with arguments and Task unwrapping look unused. I believe the tests only call parameterless MainForm methods. I'll replace `Call` with a version that looks up the method with `Type.EmptyTypes`, invokes it on the UI thread and returns nothing, and I'll drop `Set`. That needs a search through the test project to confirm there are no other callers of either helper or of Call's return value. I'll also correct the TextOf summary: it returns an empty string for forms that are not message boxes, not their title.

To test this, I'd make a startup that never creates the form's handle, or a thread that dies early, and check that the constructor throws a TimeoutException whose message contains "no window" rather than a reflection or invoke error. I'd also check that this path never tries to close a form. A normal startup and disposal should behave as before.